In the event editor's choice editor, adding a target event assigns it to the wrong editor slot, one past the entry just added. Also, hidden or unused target event editor entries can still fail validation and block saving a choice. Both should be fixed.

When a target event is added, it goes onto targetEventsList first, and then AssignTargetEventsToEditor is called with targetEventsList.Count. Since the list already includes the new item, Count is one past its index. So the event lands in the next editor slot, or probably goes out of range. Passing Count - 1 targets the slot of the item just appended. Switching the order of Add and the call would also work, but keeping Add first and subtracting one leaves the rest of the flow unchanged.

Validation loops over every entry in targetEventEditorUIList and returns false on the first IsInputValid failure. That list probably holds pooled entries that are deactivated rather than destroyed. An inactive entry with stale or empty input can therefore reject a valid choice. I'll skip entries whose gameObject.activeSelf is false. Tests should check that the first added event lands in slot zero, and that a deactivated invalid entry does not fail validation.